The user service can report itself as Started while its user field is still null. It also reaches Started after a resume whose connection attempt fails for any reason other than cancellation. The Started state should mean that the user exists and its connection actually came up. A failed start should leave the service waiting for the next resume to retry.

After a successful login, the code calls SetState(UserServiceState.Started) before it assigns _user from response.User. Anything that reacts to the state change can therefore see Started with no user, or with the previous user. Assigning _user first and only then setting the state fixes the ordering. I keep the token storage and the UserCreated event where they are. On resume, the code awaits _user.Start and returns early only when the result is Cancelled. Any other failure falls through and is probably treated as a started service further down.

I change the check so the method returns unless the result is Success. I am not adding retry logic here; the next resume tries again. I note this in a short comment. A test should cover two things. A resume whose Start gives a non-cancel failure must leave the service short of Started. Observers of Started after login must always see a non-null user.